Two gaps in the skin screens need fixing and covering by tests. In the shop, once a tab click has scrolled to a section, dragging the content back to an earlier section should move the highlight to that section's tab. A later tab click should still scroll to its own section. On the first reward dialog with the guide hand, pressing Escape should close the dialog and remove the hand without equipping the reward. Today neither case is checked, so a stuck highlight, a dead tab or a leftover hand could go unnoticed.

The shop test clicks the third tab, waits 30 frames and checks three things: the content's anchoredPosition.y reaches 3000, the tab font sizes match, and that tab shows the "use_btn" sprite. It stops there. The bug I care about comes after that. A tab click probably starts an animated scroll that owns the content position. A manual drag then has to take control back: the highlight should follow the position, and a new click should start a fresh scroll. If the shop code leaves some "scrolling by click" state set, the highlight may freeze or a later click may do nothing. That state probably needs a look in the shop code.

To test it, I keep the content RectTransform in a local. I set Input.mousePosition to a screen point to stand for the drag, set anchoredPosition.y to 1500, and run one frame. Then I expect tabs[1] to show "use_btn". After that, invoking tabs[3] and running 30 frames should land at 4500, which fits the 1500 spacing that 3000 for the third tab implies.

For the reward dialog, the guide-hand test only covers the reward button. While the hand is up, the back button is disabled, but Escape takes a different path. That path has to tear down the tutor as well as the dialog, and it must not equip anything. I'm turning the Fact into a Theory over a bool so both paths share the setup and the checks that only reward works. The Escape case uses Input.PressKey(KeyCode.Escape). Both cases assert that tutor and dialog are destroyed. CatHats should be Hat_Cook after the reward button and stay Common after Escape.